SetScale in spt_sp writes the sprite's x and y scale through a tangle of throwaway locals (a, aa, aaa, aaaa and a b series) and redundant chained assignments. It is hard to read and maintain. It should be rewritten in clear form with identical behaviour.

SetScale computes Data.ammoUpgradeLevel[5] * 0.05f + 1.5f twice. It sets that value on the x and then the y component of mysp.transform.localScale. Each axis goes through a float temp, a copy of localScale, a chained assignment into another unused float, and a chained assignment into an unused Vector3 before writing back. None of those extra locals is ever read, so they are noise. The pattern is probably there because localScale is a struct property: you have to copy it, modify the copy and assign it back.

I keep that copy-modify-assign shape but use one descriptively named local, scale. I could fold both axes into a single read and write, but I keep the two separate read-modify-write steps so behaviour stays exactly the same, including re-reading localScale between them. The z component is untouched as before. The same cleanup belongs in the sibling scripts that use this idiom, which I am treating the same way. Nothing here needs a new test. A check that x and y equal 1.5 + 0.05 × level, with z preserved, would pin the behaviour.